Network error popups show the generic "unknown error" text with a status code even when net_desc_info has a matching row for the response's cmd and status. The desc number from that row should resolve to the proper network error message (net_desc), so players see the intended explanation.

Right now GetNetErrMsg looks up the net_desc_info row with mProtocolDesc.Get(res.Status, res.CMD). It then turns the desc number into a string and checks it against the general string table through Contain and Get. Those desc numbers are probably not keys in the general table, because the wording lives in the net_desc data. So the Contain check fails, and the code falls back to NETWORK_TEXT_UNKNOWN_ERROR plus the status. The fix is to resolve desc.desc through a dedicated net-desc string holder on GameData.

I could add net_desc keys into the general string table, but keeping the network text separate (net_desc and net_desc_debug) fits the data better. I also need to add a field on GameData, built and run at the end of loading, before isLoaded is set. Two things still need a look. First, how getString behaves for a missing desc number, since the Contain guard goes away. Second, any error that arrives before loading finishes would hit a null mNetDesc. A test should pin down that a known cmd/status gives the net_desc text, and an unknown pair still gives the unknown-error text with the status.